In the BDD controller code, a few local variables have unclear or misspelled names. There is `pervar` for a dictionary entry, `looserid` for the id of the losing player, and `play` for a newly built `Player`. They make the game-end and player-setup logic harder to read. These variables should get plain, correctly spelled names, and behaviour must not change at all.

In the victory path, a loop walks `list` and adds each entry's `Key` to `scorereports`, which then goes to `messageManager.DisplayVictory`. The loop variable is called `pervar`, and the name does not say what it holds. I'll call it `pair`, because it is a key/value entry. In the timeout end-game path, the player who is not `winnerid` is stored as `looserid` and is given rank 0 in `PlayerIdRankDictionary`. That name is a misspelling of "loser", so it becomes `loserid`. The player-creation helper in the same namespace names its new `Player` `play`. I'll rename that to `player` everywhere it is used: the field setup loop and the return.

These are rename-only edits to locals. The scope of each name stays inside its own method, so no caller can be affected. I need to make sure the new names don't clash with anything in those scopes. I won't touch the logic around them, such as the `First` call or the rank values. Existing tests of victory ordering, timeout ranks and player setup should pass unchanged, and that is the check for this work.